There is no toolbar control that shows or hides the inspector, log, sidebar and ruler together in one click. Users who want a cleaner workspace have to toggle each panel on its own. Provide such a toggle, off the default toolbar but addable through Customize Toolbar.

The toolbar setup in the view model adds items one after another and then calls Toolbar.CommitDefaultToolbar(). The comment there says every item added before that call becomes part of the default layout. So the new item also has to go above that call, or the customize machinery probably won't know about it. Setting Visible = false keeps it out of the default bar while leaving it available in the Customize Toolbar window. I still need to confirm that this is how the customizer treats hidden items.

The control has an on/off state, so I'll use a CMToolbarTwoStatesItem. It will reuse the "Inspector" image for both states and use "Utilities" as the text for both states. It will be right-aligned like its neighbours. I'll store it in a UtilitiesToolbarItem property so the command can update its checked state, and bind it to UtilitiesToolbarCommand. That property and that command have to exist elsewhere in the view model. The command also has to keep the checked state in sync when the panels are toggled one by one. A test should check that the item is not in the default layout and that executing it flips all four panels together.